Every test class in the suite carries its own copy of the same one-line helper. It runs `screen` and keeps the unindented lines, which gives the names of the open scenes with the top one first. The shop tests also keep a private helper that steps game time frame by frame. Because these are duplicated, any change to the screen format, or to how frames are stepped, has to be repeated in every file. It is also easy for the copies to drift apart. The suite should have one shared way to list open scenes and to advance frames, and every test file should use it.

Today each test class, including StartTests, ProcTests, TutorialTests and ShopTests, defines a static `Scenes(Launch game)`. Each one calls `game.Do("screen")`, splits the result on newlines and keeps the lines that are non-empty and do not begin with a space. That yields the scene headers in the order `screen` prints them, and the comment in StartTests says the top scene comes first. The copies match character for character, but nothing holds them together. ShopTests also has `Frames(game, seconds)`, which calls `UnityEngine.Frame.Step` with 0.1 for each step while `t < seconds`.

The need is to remove this duplication. The scene listing is tied to the `screen` output format, which is defined in one place, so parsing that output belongs in one place as well. The obvious home is `Launch`, the type every test already holds. There the call reads `game.Scenes()`, and it stays next to `Do`, whose output it parses. I also considered a shared static helper class, which would work. Instance methods on `Launch` read better in assertions and don't need another `using` or class name. For the same reason I want `game.Frames(seconds)` on `Launch`, so any other test class that needs deterministic time steps can use it instead of copying the loop.

The behaviour has to stay exactly the same. `Scenes` must still return a `string[]`, because callers use `[0]` and `.Last()` and compare it with `Assert.Equal` against string arrays. It must still skip empty lines, which guards against the trailing newline, and still drop indented detail lines. `Frames` must keep the 0.1 step and the `t < seconds` bound, so `Frames(0.5f)` and `Frames(3.7f)` step the same number of times as before, give or take float accumulation, which is unchanged because the loop is the same. ShopTests' timing assertions depend on that count. The coin count after 3.7 seconds and the gold after 0.4 seconds are examples.

Every call site in the four classes changes from `Scenes(game)` to `game.Scenes()`. This includes the one in StartTests that builds a fresh launch inline, which becomes `new Launch(save).Scenes()`. The ShopTests `Frames(game, x)` calls become `game.Frames(x)`. Other test files that aren't in front of me may have their own copies and probably need the same sweep. I also need to check that no test file keeps a private `Scenes` that would shadow the new method or confuse readers.

The per-file comment in StartTests explains what `Scenes` returns. That explanation should move to the new member on `Launch` so it isn't lost. In ShopTests, the doc comment on `Frames` about game time passing without waiting on the clock belongs there too.

No new test is needed. The existing assertions on scene stacks, such as `{ "Help", "Setting", "Menu", "Store" }` and `"Confirm"` on top, already pin the ordering and filtering. The ShopTests frame-driven checks on quantities, coins and gold pin the step size. If all of those pass unchanged after the refactor, the shared helpers behave like the copies they replace, and compile errors will catch any missed call site.